In the line-merging code, the loops that copy control points from clObmenoLine1 and clObmenoLine2 into the new line call their loop variable `code`. It is actually a dictionary key, not a point code. The name misleads anyone who reads it next to the real point attributes. It should be named the way the other point loops in the namespace name their keys.

Both loops walk `ControlPoints.PointEntries.Keys` and fetch each point with `GetValue`. Each point is then added to `clObmenoLine.ControlPoints`. The integer they iterate is a container key, but it is called `code`. That is confusing, because points also have an `Attributes.Code` that drives symbol lookup. The point container's own loops already use `nKey` for the same kind of key. I'm also tidying other odd names across the namespace as part of this cleanup, such as `CLmtsPoint` becoming `clObmenoPoint`.

This is only a rename inside two local scopes, so behaviour does not change. I'll use `nKey` in both loops, matching the existing convention, rather than something new like `key`. The null checks on each source line and the add order stay exactly as they are. Nothing outside these loops refers to the variable. A compile check is enough, plus an optional test confirming that a merged line still gets every control point from both source lines.